Two problems in the settings view model. First, the test push reports success even when the send fails: the result only says that the push was queued, so a wrong number or a service error still shows as success. Second, the Close command is a new object on every read, so the instance the view binds may not be the one whose errors are observed. The test result should reflect whether the push was actually sent, and Close should be one stable command.

Today CloseCommand is an expression-bodied property that calls ReactiveCommand.Create on every read. Any subscription that logs its thrown exceptions is attached to one instance, and the binding may well read another, so errors can go unobserved. I keep the command in a private backing field and create it lazily with ??= on the first read. Building it in the constructor next to LoadConfigCommand and SaveConfigCommand would also work, but the lazy form keeps the body where it is. I'm updating the doc comment to match.

SendMessage currently wraps SendPush in Dispatcher.CurrentDispatcher.InvokeAsync with an async lambda and returns true right away. Any exception from SendPush lands inside the dispatcher operation and never reaches the surrounding catch, so the result only reflects the phone-number check. I want to wait for the send so a failure goes through the catch. Awaiting on the view's thread with .GetAwaiter().GetResult() could deadlock if SendPush resumes on the captured context, so I start it with Task.Run and block on that task instead. GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException, so the catch sees it directly. The UI does block for the length of the send, which I accept for a test button. Tests should check that a failing SendPush makes SendMessage return false, that an empty number still returns false, and that CloseCommand returns the same instance on repeated reads.